When the Outlook primary interop assembly is broken or missing, composing an email through the late-bound fallback can still fail. The mail item produced by IDispatch may not convert to the strongly typed Outlook MailItem. The fallback is meant to work exactly when the PIA doesn't. Composing mail should succeed in that case instead of failing at the very end.

PrepareMail_LateBound creates Outlook through Type.GetTypeFromProgID, then fills and displays the item via IDispatch. It tries a strong cast, and in its catch it returns the late-bound `mail` object, which the comment describes as "an implicit conversion". Because the method is declared to return Microsoft.Office.Interop.Outlook.MailItem, that return still needs a conversion to the interop type at runtime. When the interop assembly itself is the problem, that conversion can throw. PrepareMail, which calls the late-bound path as its last fallback, has the same return type, so a typed signature there would also force the conversion.

I am changing both signatures to return dynamic. The raw item then passes through untouched, and the catch comment will say it returns the item as is. I am not adding another cast or a wrapper type, because either would still depend on the broken PIA. Callers of PrepareMail probably use members like Display, Subject or HTMLBody; those calls still compile with dynamic but bind at runtime, so each caller needs a check. A test should cover the case where the strong cast fails and confirm a usable, displayed item comes back without an exception.